When a test builds the title scene, its components do not start up the way they do in a real Unity scene load. Each component's Awake can run as soon as the component is added, before its serialized fields are set and before later objects exist. Only the ApplicationController is protected from this, by a manual workaround. The wanted outcome is that building the title scene behaves like a scene load: every object exists and every field is assigned before any Awake runs. Tests should then exercise the real startup order.

Today `TitleScene.Build` creates the camera, canvas, the UI groups, the UIController and the rest one after another. Each `AddComponent` is followed by `HostLoop.SetField` calls. The only guard is around the ApplicationController. Its GameObject is set inactive, its fields (`setVersionNo`, `m_FadeImage`, the debug objects and texts) are filled in, and then it is reactivated so its Awake sees them. Every other component probably gets no such guard, so its Awake can run against unset fields or look up tagged objects that have not been created yet. In Unity, a scene load builds everything first and then calls Awake.

I'll run the whole construction inside `HostLoop.LoadScene`, which probably defers Awake until the callback returns, and drop the SetActive workaround. To keep the body intact I'll move it into an instance method `Create(int setVersionNo)` and alias `s = this`, so no field assignment needs rewriting. Build then just makes the instance, loads the scene through Create, and returns it. The other option, deactivating every object by hand, is brittle. It also mixes the startup order up with the deliberate `titleUI.SetActive(false)`, so I'll give that call a comment saying the UI stays hidden until `UIController.DispTitle` shows it. That makes clear it is not an Awake-deferral trick. I still need to confirm that LoadScene runs its callback synchronously, so the returned TitleScene is fully populated.

The same need comes up for single components in other tests. A small shared builder that adds a component with its fields set inside a scene load fits there. Tests should check three things: ApplicationController's Awake sees `setVersionNo` and its image and text references, UIController's Awake finds the tagged objects it needs, and the title UI remains inactive until it is shown.